The health insurance view model no longer lines up with the current navigation service and checkbox view model. It still passes arguments those APIs probably no longer accept. It needs to build again, with the "unavailable" page still opening and the category checkboxes still selectable.

Today, when health insurance is unavailable, the view model sets the MinorLoading state and calls NavigationService.NavigateAsync(PageType.HealthInsuranceUnavailable) with addToNavigationStack: true, wrapped in PerformCatchableTask with a snackbar on failure. The category filter builds each CheckboxViewModel with the category name, its int value, isChecked taken from _selectedCategories (false when null), and addToDictionary: true. Both named arguments probably belong to older signatures, so I drop the navigation flag and pass isEnabled: true to the checkbox. Enabled is the closest match to what the old flag was for, and it makes sure the user can toggle the categories.

Dropping the flag assumes the default navigation still pushes the page so the user can go back. I need to check that in the navigation service. Tests should cover three things: the unavailable page is reached with the snackbar path intact, every category checkbox is enabled, and each one's checked state follows _selectedCategories.